On the Mac app, resuming a download whose remote listing was cut short when the app quit queues again the files it had already queued, so they show up twice. It also decides which downloads count as interrupted only when resuming, not at login, so it could pick up a listing the user has just started. Windows handles both correctly; both apps should behave the same.

The Windows app reads the interrupted downloads at login, before TransfersService is created, and keeps them in `_interruptedDownloads`. When it resumes, it calls `RemoveFilesToTransferForTask` for each task before listing the album or folder again. The Mac `ResumeDownloadTasks` does neither. It calls `GetTransferTasks` at resume time, and any Download or DownloadAll task without `AnalysisFinished` may be a listing just begun. It then relists without clearing the earlier rows. That double-queues files, and it can run on every call.

I will move the Windows logic, the selection and the clear-then-relist loop, into two shared static methods in `UtilsDesktop`. That way there is one copy to test and the two apps cannot drift apart. A Mac-only fix would keep the duplication. Mac will capture the task right after `GetCurrentUserPrefs` and null the field when it consumes it, so the resume runs once after login. The queue-updated message moves with the loop, which needs the Messaging imports. A test should check four things: a partly queued album task is the only one listed, each file ends up queued exactly once, the task is marked `AnalysisFinished`, and nothing is listed as interrupted afterwards.